Feature cursors in the pipe tools are freed with a plain single COM release, which can leave references alive so cursors keep holding data connections and locks until garbage collection. Release them the ArcGIS-recommended way, consistently across the pipe tools.

In this file the cursor from each layer search is freed with System.Runtime.InteropServices.Marshal.ReleaseComObject. This happens in the else branch of the layer loop, where nothing was found and the code moves on to mEnumLayer.Next(). It also happens at the end of the branch-port routine, behind the existing null check on pFcursor. Marshal.ReleaseComObject only decrements the runtime callable wrapper's count by one. If ArcObjects handed out the same cursor more than once, the wrapper probably survives and keeps the feature class open. ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject is the ArcGIS-supplied helper for this. I call it at the same points, so control flow and the null guard stay exactly as they are.

I could switch to Marshal.FinalReleaseComObject, or wrap each search in a using block with a ComReleaser instance that manages the cursor. Either would change the structure in many places. The static call is a one-for-one swap, and I apply it the same way in the other pipe tool and legend files. The project probably needs a reference to the ESRI.ArcGIS.ADF assembly, and that still needs a look. A test should run a search across several layers and then confirm that the feature class can be edited or its schema changed without a lock error.